When I place a tile that breaks a flowerpot and then drag a cat before the pot-breaking effect finishes, the tile request goes out with the cat's coordinate and bed instead of where I confirmed the tile. The cat request can also pick up the wrong spot. Separately, a flowerbed's piece clean-up reports itself finished before the last piece has even started to leave or been counted. The discarded-bed display also needs checking that it settles only after its animation. Each move should be sent exactly where it was confirmed, and these animations should report completion only once they are actually done.

In PieceControlManager's confirm path, tempPiece keeps hold of CurrentPiece because CurrentPiece is cleared before the pot-breaking callbacks run. CurrentCoordinate and CurrentBed are not kept, though. The BreakPotsFX Done callbacks read those fields when they eventually fire, and so does the cat branch's RequestPlaceCat. If a cat drag follows the tile, the fields may already hold the next move by then, so RequestPlaceFlowerTile is sent with the cat's coordinate and bed. I'll take the piece, coordinate and bed into locals at confirm time and have every callback read those. I prefer that to adding more long-lived fields like tempPiece, which the next move can overwrite in the same way. Still in that flow, FlowerBedGO's covered-coordinate lookup indexes AllPieces with the raw PieceIndex, while the code just above it maps token indices 36 and up to 1. It should probably use the mapped pieceIndex so a cat token is treated the same way throughout.

FlowerBedGO.CleanupPieces schedules each removal at GUIMovementDuration times (i*0.5 + 2). The last one therefore starts at n*0.5 + 1.5. The resolve timer is at n*0.5 + 1, so the promise resolves before the final removal begins and before its points are counted. Anything chained on Done sees stale state. I'll move the resolve to n*0.5 + 2.5, which is one duration after the last removal starts, when its exit tween ends. I'll also correct the comment that describes the old ordering. Deriving the time from the same formula seemed better than tracking completion per piece, because the removals are already scheduled with fixed offsets.

For the discard display, DisplayDiscardFlowerBedCommand's promise must not resolve synchronously. It should settle only once its minimap animation has run. I still need to look at how that command resolves today.

The test should find an offered tile, other than pieces 0 and 1, whose placement covers something. It gives the human two cats, picks a cat spot outside the tile's covered cells, plants the tile, drags the cat, then confirms and settles. It then asserts that the last PlacePieceAction carries the tile's piece, bed and start coordinate, and that the cat sits in PlacedCatsBB at its own spot. For clean-up, Done should see the piece already recorded in GetCleanUp. For discard, the promise should be unresolved right after Execute and resolve within a few seconds of running.